The checkbox in the settings dialog's user-interface group is called restoreDefaultCheckBox45. That name says nothing about what the box controls. The box is bound to Settings.Default.SettingDlgInitUILocSize, which decides whether the UI layout is initialized, and it gates the two restore-option radio buttons. Rename the control and its CheckedChanged handler so the name matches the setting, everywhere it is used. Behavior must not change.

Today the settings dialog creates restoreDefaultCheckBox45 inside userInterfaceGroupBox45. It loads its Checked state from Settings.Default.SettingDlgInitUILocSize and writes that state back on apply. In code, not in the designer, it hooks restoreDefaultCheckBox45_CheckedChanged. That handler sets Enabled on restoreSizePosRadioButton and restoreAllRadioButton to match the box. The name echoes a "restore default" idea and carries a "45" suffix, which is unclear. Meanwhile the setting it drives is about initializing UI location and size. So initUILocSizeCheckBox reads correctly, and its handler becomes initUILocSizeCheckBox_CheckedChanged.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declaration, the designer construction, the Controls.Add, the designer Name string, the localized Text assignment, the load and save of SettingDlgInitUILocSize, and the code-side event subscriptions. Several of these exist in parallel dialog variants, and other files probably reference the control too, so I'll search the whole project for the old name. The designer's Name string must change along with the field. The designer Text placeholder, the layout values and userInterfaceGroupBox45 stay as they are. For a test, I'd check that toggling the checkbox still enables and disables both radio buttons, and that its state still round-trips through SettingDlgInitUILocSize.